The TCP/IP socket device is handled as a special case: it only implements IDisposable, so code that works with generic stream devices and drives their read loops cannot take a socket connection. Sockets should plug into the same device and read-loop handling as other stream devices, so they stop needing separate treatment.

Right now SocketDevice is declared only as IDisposable. It already has its own send loop, which keeps adding the sent count to nBytes until everything is out, and it raises Disconnected at most once per instance. None of the generic device plumbing can use it, though. I am making it implement IGenericStreamDevice and IStreamPump. For the pump I would rather hand off to the shared StreamPump.Start, passing this, the LogShim and the StreamDataProcessor, than write a second socket-only read loop beside the existing one. The cost is that StreamPump has to work against the IGenericStreamDevice members, and I still need to check that.

I also need a preferred receive buffer length, and I am setting it to 0x240. I should check what else IGenericStreamDevice requires and whether SocketDevice already matches those signatures. Callers that special-case sockets will probably need updating too. Tests should cover three things: Pump passes received bytes to the processor, a socket closed during the pump still raises Disconnected only once, and disposing the device ends the loop cleanly.